The inpatient nursing station forms carry long lists of using directives for namespaces they no longer need. These include framework utilities, reporting, privilege, office editor and nursing record modules. The clutter hides the file's real dependencies and produces IDE warnings. It also ties the inpatient code to assemblies and namespaces it does not actually use, which makes it harder to trim references or restructure modules. We want each file to import only the namespaces its code actually relies on, with no change in behaviour.

At the top of this file is a long block of imports. It pulls in Com.Obvivio.Framework utilities (exceptions, reflection, encryption, registry helpers, security tokens, server, data grid filters, control pools) and several PubSystem namespaces. It also imports NursingStation entity sub-namespaces such as Inspect, Labtest, Privilege, ProbPrompt and Report, plus modules like OfficeEditor, CmNursingProject and NursingRecord. The few the file probably still uses are the PubSystem and NursingStation Common.Util namespaces, Entity.Common, Entity.Resident, Common.Handler, the his model dto namespace, DotNetBar and the System namespaces. Everything else is probably left over from code that has since moved or been deleted.

I intend to cut the unused imports rather than replace them with aliases or fully qualified names. The file still has to compile, and that check is the only real test. If a type from a removed namespace is still referenced somewhere, the build fails and I restore just that import. I also need to watch for extension methods, which a plain symbol search can miss. Name resolution is the other risk: dropping a namespace could make an unqualified name bind to a different type of the same name. So I want the build clean, with no new ambiguity errors.

The same cleanup belongs in the sibling Inpatient files, which have similar stale imports. That includes bare relative ones such as DocAdviceManager, Signs and FirstPage that sit inside the namespace block. Once these imports are gone, some project references might also become removable. That still needs a separate look rather than an assumption. No runtime behaviour should change, so a successful build plus a quick smoke test of the inpatient forms is enough.